Under Mono, the URI cache's registry-backed index breaks. Cached URIs such as "res://form/ANKETA_1" contain slashes, and Mono's registry treats '/' in a subkey name as a path separator. Entries should persist under keys that round-trip to the same URI, and enumerating the cache should yield the original URIs.

Right now CreateUriEntryObject passes the raw URI string straight to _CacheIndex.CreateSubKey. The enumerator feeds each name from GetSubKeyNames back in as a URI. On Mono the registry splits subkey names at '/', so a URI becomes a chain of nested keys. The enumeration then returns only the first segment, which is not the URI and probably fails in new Uri or materialises a wrong entry. The fix is to escape the URI with Uri.EscapeDataString when it is used as the key name, and unescape it with Uri.UnescapeDataString when reading the names back. _Entries stays keyed by the plain URI.

I escape only at the registry boundary, not in the entry itself, so callers and UriCacheEntry keep seeing real URIs. Keys written unescaped by earlier sessions would come back unchanged, but their entries would open a separate escaped key, and any other code that opens or deletes these subkeys by name probably needs the same escaping, so that still needs a look. A test should add an entry for a URI with slashes and check that enumeration returns exactly that URI.